The main scene's global resources asset is left without most of the prefabs and Resources-loaded assets the code expects, such as primitive meshes, model, group, line and point prefabs. The tutorial command placeholder also lacks what a notification carries. Scene setup needs these filled in so it does not break on missing references.

The scene builder creates the GlobalResources asset, gives it the POI sphere prefab and the API prefabs through ApiPrefabs, then wraps it with WithPlaceholders and assigns it to the manager. Everything else the resources asset holds, like m_primitivesTab, default3DModelPrefab, defaultGroup3DModelPrefab, linePrefab and VSPointPrefab, stays unset. So code that instantiates a model, group, line or point probably hits null references. I'll put this in a separate partial file of MainScene with its own method, since the setup is long and pulls in many namespaces. I'll call that method right after ApiPrefabs and before WithPlaceholders, so the placeholder pass still sees the asset.

Among the listed prefabs, "Tutorial command" is a bare RectTransform prefab. It most likely has to be built with Notification, like "Desktop notification", so whatever reads a notification component on it finds one. A test should pin down that the resource fields are non-null after setup, that the primitive meshes line up with the PrimitiveType values, and that the tutorial command prefab carries the same components as the other notification prefab.